The employer SOCSO account number in the generated file is checked for length against the raw trimmed value, but the text written is the punctuation-stripped value. An account number with dashes or spaces can pass the "longer than 12" check and then fail when cut to 12, or be handled inconsistently. Separately, an income tax reference that contains no digits makes the export crash. Both SOCSO output paths should judge length on the same cleaned text they write. A tax reference with no digits should behave like a blank one instead of aborting the export.

In both the "SO" branch and the other output branch, the code tests `dr["ER_SOCSO_AC_NO"].ToString().Trim().Length > 12` and then appends `Removepunctuation(..., false).Substring(0, 12)`. The two values differ whenever `Removepunctuation` drops characters. Take a value whose trimmed length is over 12 but whose cleaned length is under 12. It enters the truncation branch, and `Substring(0, 12)` throws. A value whose raw length is 12 or less never reaches truncation, so only the padding branch sees it. The existing comment already describes this mismatch. The fix is to base the condition on `Removepunctuation(dr["ER_SOCSO_AC_NO"].ToString(), false).Length` in both places. The decision then matches what is written. I considered guarding the `Substring` call or clamping its length. That would hide the mismatch rather than remove it. A cleaned value of exactly 12 characters falls into the non-truncating branch, which should leave it at 12. That branch is not touched here, so I still need to confirm its padding does that.

For the tax reference, the code only checks that the trimmed `INCOME_TAX_AC_NO` is non-empty. It then takes `numOnly.Substring(numOnly.Length - 1)`, and with no digits that index is -1 and it throws. Changing the guard to test `GetNumericOnly(taxAC)` sends digit-less references down the same path as blank ones. Going by the comment, that path yields "0" and wife code 0. `GetNumericOnly` ends up called twice. That is cheap, and it keeps the change small.

Tests should cover several cases. A SOCSO number with punctuation whose raw length exceeds 12 but whose cleaned length is below 12 should now be padded, not throw. A cleaned value longer than 12 should be cut to 12. Both output types need the same checks. For the tax reference, "SG 12345678-1" should still give wife code 1 and "0012345678". A blank reference and a letters-only reference should each give "0" with wife code 0. The comments also need updating to match.